When time runs out, the player gets 40 more seconds for watching a video, even if they close it early. The extra time should come only after the whole video is watched. If the video is cut short, the player should be told so and offered more time again. While that offer is on screen, time should not run out a second time. The level should also be recorded as ended only once, and only when it really ends, so round and level progress stay correct.

Right now AddMoreTime and the UpdateTimeLeft coroutine start in the branch that unfreezes the man after a "moretime" video is dismissed. So the time gets granted whether or not rewardOk was set. The fix is to move those two calls into the branch that handles a full watch: suggestType == "moretime" and rewardOk. The dismiss path then only unfreezes the man and sets PDO.DID_WATCH_VIDEO. A second problem is in the timer update. When timeLeft <= 0, it calls OutOfTime and then UpdatePDO every time. While the offer is up, that can fire again and again and save the level end too soon. I'll skip the check while Time.timeScale is 0, which probably means the offer is paused on screen. I'll call UpdatePDO only if outOfTime or levelPassed is set. I'll also call it after LevelFailed/LevelCompleted when the offer is refused.

The test should skip the ad, tap Yes, and find time still at 00:00 with the "watch the whole video" message. After OK, the offer should appear again. A full watch should then give 00:40. After refusing, the out-of-time scene should show, with PDO.CURRENT_ROUND and PDO.NEXT_LEVEL both still 1.